Three button click handlers on the form still carry auto-generated names (ButtonModified1_Click, ButtonModified1_Click_1, ButtonModified2_Click). These names say nothing about which button they serve, which makes the code and tests hard to read. They should be named after the buttons they handle.

Right now the designer wires hideReporting.Click to ButtonModified1_Click_1, installReport.Click to ButtonModified1_Click and printRetorqueBtn.Click to ButtonModified2_Click. Only the summary comments on the handlers tell which is which. Because ButtonModified1_Click and ButtonModified1_Click_1 differ by a suffix alone, it is easy to confuse the installation report handler with the hide-reporting one. I'll name each handler after its control, following the usual Control_Event pattern: HideReporting_Click, InstallReport_Click and PrintRetorqueBtn_Click. The bodies stay as they are. Install still calls PrintWheelReport(2), retorque still calls PrintWheelReport(3), and hide still toggles reportListPanel and addVehiclePan.

The designer subscriptions and the handler definitions have to change together, or the build breaks. The test that invokes the handler by name through form.Call uses a string, so the compiler won't catch it. It has to be updated to "HideReporting_Click" or it fails at runtime. I should also search for any other reflection or string lookups of the old names. That test should still pin down that calling the handler hides reportListPanel and shows addVehiclePan.